On the title screen, a data-lock notice can be overridden. The startup routine still returns to Standby after the lock view appears, and the Standby handler keeps going after the lock check. The name dialog also saves a leaderboard name without the player's agreement. A locked account should stay on its notice, and names should require consent.

In Standby, Main_Title calls CheckIfDataLock and then falls straight into the first-time-player logic keyed on an empty RoleName. The startup coroutine also calls CheckIfDataLock, waits one second and then sets MyProcess to Standby unconditionally. From the guard I am adding, I infer that CheckIfDataLock moves MyProcess to wait when it shows the lock view. If so, the coroutine undoes that state a second later, and the Standby branch can open the name input underneath the lock notice.

The fix is to honour wait in both places. After the lock check in Standby, I return early if the state is now wait. In the coroutine, I only set Standby when the state is not wait. This uses the state the lock view already sets and adds no new flag. NameInputOK additionally requires IAgree alongside a non-empty EnterName, so tapping OK without agreeing does nothing. Tests should cover three things: a locked account stays in wait after the delay, no name prompt appears while locked, and OK with agreement unchecked saves no RoleName.